The add handler for selective fault codes only checks that the trimmed, upper-cased text is five characters long. Text like "X1234" therefore passes, and then gets encoded into a selective-error slot. The add should accept only real trouble codes and reject anything else with the existing txt_391 alert, the same way as a wrong length.

Right now the add path trims and upper-cases the input and rejects it with txt_391 only when its length is not 5. After that it checks listb for a duplicate and writes the encoded value into the first ERRORESELETTIVO slot that holds 0. A five-character string that is not a trouble code still reaches EncodeDTSData. The comment I'm adding records that such text (wrong length, "X1234") encodes to 0. Storing 0 would leave the slot looking empty, so the add would quietly do nothing.

Rather than write a separate pattern check, I'll use the encoder itself as the validator: reject whenever shared.EncodeDTSData(text) returns 0. This keeps validation in step with what can actually be stored. The wrong-length case is covered too, because such text also encodes to 0. The same change belongs in the sibling handler for slots 12–23, and both header comments should say "trouble code" instead of "five characters" here and "its length" in the sibling. A test should check three things: " p0420 " is accepted, "X1234" is rejected with txt_391, and a four-character code is still rejected.